The home-screen tile tests carry checks that lean on fragile mechanics rather than on behaviour we want to hold steady. One waits on a process-wide message event for a tile click. Another reads the limiter tile's panel name off an object built without running its constructor. The suite should keep pinning the things that matter: a tile follows the device's preset lock, the gain tile opens the input or output panel for its channel type, and the function rows map to panels that exist. Its summary should say exactly that.

Today `TileClickAsksForItsPanel` makes a `DEQProcessViewModel` and hooks a handler onto the static `MessageEvents.MessageEvent`. It executes `ClickCommand` and waits up to five seconds for a `MsgViewPop` carrying the tile. Because the event is static, any other test that raises a message while the handler is attached could complete the `TaskCompletionSource` first. The test then depends on whatever else is running, not only on the tile. `TilesWhosePanelIsNamedOtherwiseOpenIt` also uses `RuntimeHelpers.GetUninitializedObject` on `LimitProcessViewModel` to reach its `PanelName` without the constructor. That only works while `PanelName` touches no field the constructor would set, so the check is tied to an implementation detail.

Rather than shoring these up, I'd drop the click test and the limiter assertion. The test then narrows to what its name will say: `GainTileOpensTheInputOrOutputPanelOfItsChannelType`. It keeps the two `GainProcessViewModel` cases for `Enum_Channel_Type.In` mapping to `InPutView` and `Out` mapping to `OutPutView`. The locked-preset test and the function-row checks stay as they are. The class summary has to lose the sentence about a click asking for the panel and describe the gain tile's channel-type rule instead.

The `System.Runtime.CompilerServices` and message-event usings may become unused in this file. Whether anything else here still needs them is worth a look before trimming. The neighbouring FIR tile test is moving toward the tile's own `PanelKey`, so this file should not rely on its own limiter-panel setup for that. The remaining assertions need no async waiting and no shared static state, so they should be stable under parallel runs.